When a creature turns toward a target that sits higher or lower than it, the creature also pitches up or down instead of staying upright. It should only turn around the vertical axis. Its very first rotation toward the target should also not be skipped or mistaken for an earlier one.

TaskUpdate builds the facing from the full offset between the target and the human, so Quaternion.LookRotation picks up any height difference and the human tilts. Setting forward.y to zero before calling LookRotation gives a heading in the horizontal plane, so the turn is a yaw. The rotationOffset is still applied after it in the local frame. I flatten the vector rather than clamp the resulting Euler angles, because clamping would be messier near the poles. The existing comment already warns that a zero vector gives LookRotation no direction. Flattening makes that happen also when the target is straight above or below, so that path still needs a look.

In TaskStart, lastQuaternion currently starts as Quaternion.identity, which is a real rotation. If it is compared against the computed target, probably to detect change or skip redundant work, a target that happens to be identity would look already handled. Starting from an all-zero quaternion, which no real rotation equals, avoids that. A test should check that a target above the human yields a rotation with no pitch, and that the first update is applied even when the target rotation is identity.